Several forms, including the session subsidy details dialog, still capture and store the WPF dispatcher for the current thread when they load, though that field no longer seems to be used. That dead state misleads readers about how background work reaches the UI. Drop it.

Today the session subsidy details dialog keeps a private uiDispatcher field and sets it from Dispatcher.CurrentDispatcher in its load path. It does this next to getting the ICCSClient from Bootstrap.ServiceProvider and appending the child name to Text. The comment there says background work calls Invoke on it. The same pattern appears in many other forms, such as frmNSWVouchers, frmCCSEntitlementQueries and frmSmsNotificationList. In each one the field is probably left over after the forms moved to other ways of marshalling, such as RunOnLoaded or the Control's own Invoke. I still need to confirm that nothing in each class reads uiDispatcher.

I am removing the field and its assignment in every form together, rather than keeping them "just in case". A dispatcher captured from a WinForms thread invites someone to use it later, which would be wrong. The dispatcherTimer field and the System.Windows.Threading import in this dialog stay, because the timer still needs them. After the edit, the "Captured on the UI thread" comment above the Text line describes nothing and needs a look. The build is the main check. A smoke test should open the dialog and confirm that the title still reads like "Session Subsidy Details (Sam)" and that its background loading still updates controls.